The rebar geometry helpers are hard to read and maintain because the local names say nothing about what they hold. Single letters and odd spellings such as p, v1, v2, a, ln, m, sum, startING, endINg, p3 and p4 make it hard to tell a model axis from a segment direction, or a plane from a point. Small mistakes in this angle and coordinate-frame code are costly, so each name should say what it means. Results must not change: the same angles, sort order and diameter lookups as today.

This code works out rebar segment angles with SetPlane frames, projections and rotation matrices. The math is dense, and the names make it harder. In GetRebarAngle the parameter a is the chosen model axis, p is the SetPlane, v1 is the axis vector and v2 is the segment vector. The comments have to say which is which. The shape-angle routine reuses m for every rotation and a and a_90 for the in-plane and out-of-plane angles. Its inner loop calls the segment ends startP and endINg. In the bottom-Z comparer, startING holds the last shape point, not a start point, and the second rebar's points are just p3 and p4. The catalog loop names each RebarItem sum. I want every name to carry its role so the frame logic can be checked by eye.

This is a rename only. The same values flow through the same calls in the same order. I use plane, axisVector and segmentVector, angle and angle90, rotation, xAxisPoint and axisLine, segmentStart and segmentEnd, and rebarItem. The comparer gets firstStart, firstEnd, secondStart and secondEnd, and firstLowZ and secondLowZ for its Z values. In getAngle, p0 and pm become start and end, and v3 becomes normal, since it is a cross product. I leave v1, v2 and v_axis there, because that routine treats them as scratch vectors it overwrites. I also fold the one-use boolean isp1_d_smaller into its if condition. That changes nothing, since Compare.LT is called once either way.

I could go further, for example by splitting the nested Begin/End handling into helpers or by not reusing cs and rotation. But the order of Begin calls and the matching count of End calls are subtle. The loop runs points.Count * 2 - 2 times, and the comments say nested Begin composes with the frame before it. So restructuring belongs in its own change. Renaming keeps review easy and cannot change results.

Some things need care. GetRebarAngle is public static, so renaming its parameter from a to axis breaks any caller that passes it by name. I still need to search callers for a named argument. In the comparer, Compare must stay qualified as pelnovel.Compare, because the enclosing method is also called Compare. New names must not clash with anything in scope. The shape-angle routine assigns to x, which lives outside that method, so angle must not shadow it. In the geometry loop, startPoint and endPoint are probably not used after they are assigned. I rename them but do not remove them here.

Some comments will still use old names. One says v2 was built from local values, and another talks about projecting onto the line from p0 to pxline. These are worth updating so they don't mislead. The vertical first segment case, where the plan projection becomes a zero vector, keeps its current behavior.

Tests should pin down what must not change. GetRebarAngle should give signed angles for segments along and off each axis, including negative Y for the X axis and negative X for the others. The comparer should order rebars by lowest Z, returning 1, -1, or falling through on equal values. calculateSize should return the nominal diameter for a matching size, grade and usage. The shape-angle lists should be checked for a simple bent bar, before and after the rename.